The branch month schedule always shows a grid of exactly five weeks (35 days). Some months start late in the week and run into a sixth week row, and for those months the last days never appear. Items scheduled on those days cannot be seen. The month's hour comparison also assumes five weeks. The month view and its printout should show every day of the month, using a sixth week row when one is needed. Leaving the month view should not leave its old controls undisposed.

Today both month setters move ViewStart back to the Monday and set ViewEnd to ViewStart plus 34 days at 23:59:59. The view control then lays out five week rows and five WeekButtons, and the form compares scheduled hours against five times the contract hours. When the weekday offset of the 1st plus the number of days in the month is more than 35, the last days fall outside the grid. The fix is to pick 41 instead of 34 when day 35 of the grid is still in the month. For the date-based setter, ViewStart + 10 always lies in the month, so it can be used for the comparison. The year/month setter can compare against the month directly. From there the control should work out the row count from ViewStart and ViewEnd, so that layout, buttons, the FTE factor and printing all agree with it. Hardcoding a six-row grid everywhere would leave the wrong number of rows in five-week months.

While I'm in here, ClearTimeItems and the branch overview panel call Controls.Clear() without disposing, so the month's tiles and buttons leak when the view switches. The wait forms are hidden and never closed. The title font and MissingTypes pens are also never disposed.

Tests should do three things. First, find the first upcoming month that needs a sixth row and put an item on its last day. Then check that the tile lines up with WeekButton_5, one pixel below its top. Second, check that every month control is disposed after a week button is clicked. Third, check that a bare BranchAndEmployee overview paints with no branch rows or employees and does not throw.